The multi-sheet Excel import breaks on a sheet that uses all 255 columns: it does not return the data. Importing a sheet this wide should work like any narrower sheet, with every column read and the last column's values available by header.

The column loop in the multi-sheet reader uses a byte counter and runs while col <= lastCol. When lastCol is 255, the condition is always true for a byte. After 255 the counter wraps to 0, so the loop never finishes normally. It either runs forever or fails once it reaches column 0 in GetColumn. Any sheet wider than 255 has the same problem. I could special-case 255 or guard the upper bound, but the real fault is the counter's type. Switching it to int removes the wrap entirely and keeps the loop body unchanged. I still need to check that GetColumn and the type of lastCol accept an int without a narrowing cast. If either stays byte, the limit just moves somewhere else.

The test should hit the exact boundary. It builds a workbook with 255 headers, C1 through C255, plus one data row. It uses a template that maps only the C255 attribute. It then asserts that ReadData returns 255 columns and that the single row's C255 cell holds "v255". That shows the last column is read and the call returns.